The segment display control renders the letters C and L with the wrong segments lit, so text containing them is hard to read or looks wrong. Both upper and lower case should light the correct segments. Also, before any size has been computed, the control should not assume a default character size. Otherwise the first layout at that size may never be set up correctly.

The character-to-segment mapping passes seven booleans to _segmentFlags.Set, one per segment. For 'C'/'c' the current pattern is an alternating true, false, true, false, true, false, true. That plainly does not match a C shape in the parameter order the other letters use. For 'L'/'l' the fifth and sixth flags are swapped, so one wrong segment lights and one needed segment stays dark. I am fixing both patterns in place to true, false, true, true, false, true, false for C and false, false, true, true, false, true, false for L. I am checking them against the Set signature's parameter order and against neighbouring letters such as 'D' and 'B'. Because upper and lower case share one case body, both cases are fixed at once.

_segmentCharacterWidth and _segmentCharacterHeight hold the last snapped size, but they start at 40 and 80 even though nothing has been snapped yet. Code that compares a newly snapped size against these values probably treats a first layout of exactly 40×80 as unchanged and skips building the geometry. I still need to look at where they are read to confirm this. Starting them at 0 means "not yet computed", and no real snapped size can equal that. A test should render C and L and check which segments are lit. It should also check that a control first sized to snap at 40×80 draws correctly.